When a row comes back with QTD_CHECKPOINT_TOTAL equal to 0, computing the done/total percentage throws a DivideByZeroException and breaks the whole listing. Records with no checkpoints should still load, and their completion ratio should be reported as 0.

Right now the loop reads QTD_CHECKPOINT_FEITO and QTD_CHECKPOINT_TOTAL as decimals and divides them straight away to get porcentagem. Decimal division by zero throws, so any row with a zero total stops the loop. The existing comment already notes that the later total_checkpoint > 0 check does not help. That check is on a different column, QTD_CHECKPOINT_GOALS_TOT, and it runs after the division.

I'll guard the division inline: if total is greater than 0, divide, otherwise use 0. That keeps the change local and avoids wrapping it in try/catch or moving it under the goals check, which tests the wrong field. A negative total would also fall back to 0, which seems acceptable. Callers that show the percentage probably need a look so that 0 displays sensibly. A test should feed a row with a total of 0 and expect a 0 ratio and no exception, and a normal row should still give done divided by total.